Calling System.Identify() on the USB chassis driver quietly succeeds even when the chassis identify call fails. One example is a chassis that is no longer attached. Identify should raise a KtPUsbChassisException in that case, as UpdateFw and FwUpToDate already do, so that callers learn the blink never happened.

Today the identify loop runs ten cycles of 250 ms on and 250 ms off. It calls ingSetChassisIdentify with _hwID and true, then with _hwID and false, and ignores what the call returns. Any failure goes unseen, and the loop keeps sleeping for about five seconds while holding the driver lock. Only then does PollInstrumentErrors run, and it probably won't report a detached chassis. The fix is to check each return value and throw KtPUsbChassisException(ERROR_CHASSIS_API) on any nonzero status. This fails fast and releases the lock early. It also matches the error code other chassis API failures appear to use.

I check both the on call and the off call. If I checked only one, a failure on the other would still be silent. One edge case: if the off call fails after the on call succeeded, the chassis may be left lit. I accept that. The test should clear IngotInterface.Attached and then assert that driver.System.Identify() throws KtPUsbChassisException, next to the existing UpdateFw and FwUpToDate asserts.